The test menu scene's TopBoard fixture has no third-currency icon, so it doesn't match the real TopBoard. New tutorial tests walk the supply and base-upgrade steps, including a purchase that returns to the landing screen. They need the fixture to match the real prefab so they can run without exceptions.

The JSON-like prefab description for the menu scene builds a TopBoard with a Zenmetor.ContractKiller3.TopBoard component. That component wires Title, LvlLabel, ExpProgressBar, BackButton, BankButton and SettingsButton to children under #TopBoard, but it leaves ThirdCurrencyIcon unset. The new tutorial tests tap the collect element, open BaseCategoriesScreen and UpgradesScreen, buy an upgrade, and assert that EngineHost.ExceptionCount is 0. Those flows probably update the top board's currencies, and an unassigned icon reference would likely throw.

I'll add a ThirdCurrencyIcon reference pointing at #TopBoard/TC and add a plain 'TC' child as the first entry in the children array. It needs no components, because a bare GameObject is probably enough for whatever TopBoard does with the icon, and I should confirm that. The alternative is a null guard in TopBoard. I'm not taking that route, because it would only hide a gap in the fixture that real prefabs never have. The new tests themselves are the check. They should pass with zero exceptions through the buy and return-to-landing sequence.